The secondary placement solver no longer builds against the reshaped search types. The candidate factory and the legal-area stream are no longer plain delegates the solver can invoke directly, and the point-in-polygon helper now takes a set of rings rather than a single ring. The solver needs to compile and behave exactly as before: same pruning, the same stable candidate ordering across areas, and the same blocking-polygon diagnostics.

Today the solver calls `factory(area, Prune, ref stableOrder)` in two places, once with `Prune` and once with a lambda built on `CannotBeat` and `LeaderLengthToBeat`. It also calls `stream(EvaluateArea, Prune, …)` as if both were delegates. `SecondaryCandidateFactory` is now a sealed class that wraps a `Generator` delegate and exposes `Generate(area, shouldStopCandidate, ref stableOrder)`. The stream is now built the same way from a lambda taking `(visitArea, shouldStopRemaining, hasLeaderBound)`, so the invocation points have to go through the instance methods. I keep the arguments and the ref `stableOrder` unchanged so candidate indices still keep increasing across areas instead of restarting per batch. I'm not adding an implicit conversion or an `Invoke` alias. The named method reads clearer at the call site, and the factory's doc already says what the ref parameter promises.

Separately, the diagnostic that lists blocking native entries calls `PolygonUnion2D.ContainsPoint(polygon.Polygon, proposedCenter)`. The helper now expects a collection of rings, so I wrap the single polygon as a one-element collection. For that polygon this should give the same containment answer, but I still want to check that a single ring is read as an outer boundary. A test should confirm that the candidate order stays monotonic across several areas, and that the blocking-source list for a point inside a forbidden polygon is unchanged.